Customers lose access to digital downloads they should still have. Each time a file is fetched, the download status on the order line is recalculated. Lines whose product does not limit downloads, or where no purchase count is set, get flagged NOT_AVAILABLE once the count is reached, since a count of zero is reached on the first download. Only lines that really limit downloads should be marked unavailable.

Right now the download-count update walks the matching order detail's DCD entries. It finds the one for the requested file, bumps DownloadCount, sets StatusDate, and sets StatusString to NOT_AVAILABLE whenever DownloadCount is greater than or equal to NumberOfDownloadsPurchased. That rule ignores whether the file's delivery is limited at all. With NumberOfDownloadsPurchased at 0, which is probably what unlimited lines carry, the first download marks the line unavailable. I'll make the check require three things: the first file detail's LimitedDownloadsFlag, a non-zero NumberOfDownloadsPurchased, and the existing count comparison. Otherwise the line stays AVAILABLE.

The loop also reads its count from DCDFileDownLoadInfoList while indexing into DCDInfoList. I'll switch the local to DCDInfoList, typed as IOrderDetailECDInfoList, so the bound and the indexed collection are the same list. Reading DCDFileDetails[0] assumes each entry has at least one file detail, and that still needs a look. On the caller side, the stream should be read fully before the count is updated, so a failed read doesn't cost a download. Tests should cover four cases: an unlimited line staying AVAILABLE after repeated downloads, a limited line with a zero purchase count staying AVAILABLE, a limited line turning NOT_AVAILABLE exactly when the count reaches the purchased number, and a limited line staying AVAILABLE below that number.